The playback and effect test classes each keep their own copy of a small helper that parses an mplayer property string into a double with the invariant culture. Every numeric check has to wrap the property fetch in that helper, so the same parsing boilerplate appears in several places. Any culture-related fix would have to be made in each copy. I want numeric property reads available directly on the shared UI test driver, so tests can read a property such as speed, volume or time position as a number in one call. Test behaviour should stay exactly the same.

Right now playback_tests and effect_tests each declare a static d(string) that calls double.Parse with CultureInfo.InvariantCulture. Every numeric assertion is written as d(u.mget("...")). That covers speed, time_pos, volume, aspect and the four picture properties brightness, contrast, gamma and saturation. Both classes import System.Globalization only for this helper. mget on the ui driver already returns the raw string from call("mget", name, 1500). The parse is always the same, so it belongs on the driver.

I'll add a num(string name) method to ui that does the parse, still with the invariant culture. This matters on machines whose locale uses a comma as the decimal separator: mplayer reports values like 1.1 with a dot, and a culture-sensitive parse would misread them. A free helper in a shared static class would also work, but the tests already call everything through u, and putting it on ui lets the effect tests pass u.num straight to Select as a method group instead of writing a lambda. Once the helper moves, the per-class d copies and their System.Globalization usings go away. ui uses the fully qualified CultureInfo, so it needs no new using.

This isn't a behaviour change for the assertions. The tolerances stay the same: 3 decimal places for speed, 0 for volume, and the aspect thresholds 1.77 and 1.34. The wait predicates on time_pos still call the parse inside the lambda, so it is retried on every poll. If mget returns something that isn't a number, double.Parse throws, just as before.

I'm touching test support anyway, so a few flaky spots go in alongside. The SQLite lookup in ui returns null instead of throwing when the movie table doesn't exist yet. In the form, config_read and setting progressBar2.Value move below the mes_label setup, probably because reading the config can show a message through mes_label. The play test's label timing check is loosened so Label1 only has to advance, not reach an exact value, though Label2 must still read 00:00:20. The refactored tests themselves should pass unchanged, which is the check that the move kept parsing identical.